The time machine minigame cannot be played by tapping. The tutorial confirm prompt has no working accept or deny buttons. The five dial digits have no tappable up or down controls, so the player cannot adjust them. Tests have to call the manager's methods directly. These controls need to be laid out on screen and wired so a tap reaches the right handler, as with the other games.

In the setup for timemachineGameManager, the code currently wires only the lower-right submit button to SubmitAnswer and hides the TutorialPanel. Nothing attaches AcceptTutorial or DenyTutorial to the ConfirmTutorial prompt. The digit labels TenThousands through Ones get no position, and their IncreaseX and DecreaseX handlers have no buttons. So a player never reaches the dial, and the existing test cheats by calling DenyTutorial and IncreaseTens directly. I'll reuse PromptButtons for the confirm prompt, the same way other games handle their yes/no prompts. For the dial I'll loop over the five labels rather than write ten separate button calls. Each label sits 200 units apart, centred on zero. Each gets a HandlerButton above and below at ±120, sized 120 by 80. The handler name is built from the step plus a unit suffix.

The suffixes are not uniform. "TenThousand" and "Thousand" are singular, while "Hundreds", "Tens" and "Ones" are plural. The pairs have to match the manager's method names exactly, which I should check against the class. The test should tap ConfirmTutorial's deny and then tap the dial buttons on the game object. It should check that Ones changes and that the score reaches 1000, which shows the taps route correctly.